Every time a prefab is loaded, a fresh copy is instantiated, and every time one is discarded it is destroyed. For effects and UI that appear and disappear often, this churn costs time and memory. Unloaded copies should instead be kept inactive and handed out again on the next load of the same prefab. They should survive scene changes, and there should be a way to flush the unused ones.

The file already has IRecycle and its subclasses EffectRecycle and UIRecycle. These know how to give an object back (OnRecycle, OnUse) and carry a Pool reference. What is missing is a per-prefab pool that creates copies and attaches the right recycler to each one. I'm adding a GameObjectPool derived from Pool<GameObject>. It records the prefab name and type, and it fetches the prefab asset through ResourceManager.GetAsset so that Reset can compare a recycled copy with it. CreateNew loads the prefab through ResourceManager.LoadGameObject and returns null if the load fails. It then adds EffectRecycle for GOT_Effect, UIRecycle for GOT_UI and a plain IRecycle for anything else, and points the recycler's Pool at this pool.

Each pool gets its own holder transform, parented under a root that the caller supplies. The holder is set inactive before it is parented. Reset restores the prefab's active flags, including the root object's, so if the holder were active a restored copy could wake up while it is parked. A new manager singleton will own the pools keyed by path, and its root is what lets parked copies outlive scene loads. The manager also has to handle reuse itself, because IRecycle.Start calls OnUse only on the first activation, so it calls OnUse when it hands out a reused copy. Tests should check that a recycled copy comes back from the next load and is parked under the inactive holder. They should also check that a failed load returns null and that each type gets the matching recycler component.